In the maintain-entities dialog, the template a user picks for a reporting entity is never stored. Both adding and editing an entity save it with no template. When an entity is loaded, the dialog shows the "None" template or just the first template in the list, not the one the entity actually has. Users need their chosen template to be saved and shown again when they reopen the entity.

Right now both the add path and the update path build the entity with `TemplateDocumentID = null`, so whatever is in `AddTemplate` or `EditTemplate` is thrown away. When an entity is loaded into the view model, the template is either the "None" entry (Id `Guid.Empty`, Name "None") or `Templates.First()`, and the else branch never looks at `entity.TemplateDocumentID`. So even an ID set some other way would not show up.

For saving, I'll pass the selected template's Id through, except when nothing is selected or the selection is the "None" placeholder with `Guid.Empty`. In those cases the value stays null, so the placeholder never gets saved as a real document ID. For loading, I'll leave the "None" branch's condition alone. In the else branch I'll look up the template whose Id matches `entity.TemplateDocumentID`, and fall back to `Templates.First()` if it is not in the list, for example a template that was deleted. That keeps the current behaviour instead of leaving the selection null. The fallback still throws if `Templates` is empty, as it does today.

Tests should check three things. Adding and editing with a real template saves its Id. Choosing "None" or no template saves null. Loading an entity with a known template ID selects that template, and an unknown ID falls back to the first template.